Several method and parameter names in the gameplay scripts say something other than what the code does, and this misleads anyone reading or changing it. In the level manager, the method that activates the level picked in preferences is named as if it loaded the next level. A coroutine that waits and then shows the gameplay buttons is named as if it disabled them. The dialogue text helpers take a parameter called "temp". Sibling trigger scripts have the same kind of problem: several coroutines are called delayedBoxOff although they do other work, and one particle coroutine is misspelled. Rename these so each name matches its behaviour, with no change in how the game runs.

In this file, loadNextLevel(int levelNumber) activates totalLevels[levelNumber]. Its only caller passes selectedLevel_Prefs, after checking that the value is below totalLevels.Length. So the method loads whatever level was selected, not the "next" one, and loadLevel is the accurate name. Ok_dailoug_pressed starts disable_game_play_buttons_on_start(2.0f). That coroutine waits the given time and then calls show_all_game_play_buttons, which is the opposite of what its name says. I'll call it delayed_show_game_play_buttons and rename its parameter from disable_time to delay. The objective helpers use a parameter named temp. In objective_text and smallobjective_text it is the string that gets displayed, so it becomes text. In objective_textSec and openSecondaryObjective it indexes secObjective, so it becomes index.

The same problem shows up in the related trigger scripts, and I want to fix them in one pass. Atmtrigger, CakeMenuCardScript and pianoplay each have a coroutine called delayedBoxOff, but each does different work. In CakeMenuCardScript it shows the cake canvas, so it becomes delayedShowCakeCanvas. In Atmtrigger it turns the panel off after 6 seconds, so it becomes delayedPanelOff. In pianoplay it moves on to the next trigger, so it becomes delayedNextTrigger, and the comment that mentions the old name is updated to match. In LevelCompletehandler, ShowpArticles becomes ShowParticles.

I'm keeping this to renames only. Some of these scripts have odd behaviour that a comment already points out, such as the cake collider staying enabled so each Player entry starts another reveal. Changing that would alter gameplay and belongs in separate work. All of these coroutines are started through the method reference, not a string, so the compiler will catch any call site I miss. Before finishing, I still need to check whether openSecondaryObjective is public and wired to a UnityEvent or called by other scripts. Renaming its parameter is harmless, but I should confirm the method name itself stays as it is, which it does.

There isn't much to test. A regression check should confirm three things: the selected level still activates on start, the gameplay buttons still appear about 2 seconds after the objective dialogue's OK is pressed, and the secondary objective dialogue shows secObjective at the passed index.